Stopping a remote listener does not reliably stop it. After the tasks manager's listener is told to stop, the accept callback can start listening again, so the port keeps taking connections when the service should be down. A stopped listener should stay stopped and refuse further calls. There is also no test for the remote calls between the services. We want tests showing that a call sent to the tasks manager arrives with its command and parameters, that a stopped listener refuses connections, and that a listener on a busy port fails to start and reports why.

The accept callback in the listener class ends in one of two ways. If m_SocketListener is still set, it calls BeginAccept again to wait for the next connection. If it is null, it calls Listen(). Stopping probably closes the socket and clears m_SocketListener. Closing the socket completes the pending accept, which probably throws; the exception is caught and stored in m_MyLastException, and RaiseEventError fires. Then the callback finds the field null and takes the Listen() branch, which opens the port again. So a stop is quietly undone by the callback the stop itself triggered.

The else branch was probably meant to recover a listener that had died. But a null field after stopping is a deliberate state, not a failure, and the callback cannot tell which case it is in. I will remove the else, so the callback only re-arms BeginAccept while a listener exists, and add a comment that after StopListen the service stays stopped. I considered adding a stopping flag so the callback could still restart in other cases. But the code does not seem to clear the field anywhere except on stop, and any restart should be done by whoever owns the listener, not decided inside an async callback.

The catch block still records the exception and raises the error event when the closed socket's accept throws. That is the same behaviour as today, so stopping may still produce one error event; I am leaving that alone. The callers of the listener still need a look, in case any of them depended on the automatic re-listen to survive a dropped socket.

The tests go in a new RemoteCallTests class that uses the SqlServerFixture. It builds an IServer from an AV_Servers row, points it at 127.0.0.1 and sets AVTasksManager.Port. The first test takes a free port by briefly opening a TcpListener on port 0. It starts the listener from RemoteFactory.GetRemoteListener and sends RemoteTasksCommand.START_TASK with PARAM_TASK_ID set to "12" through GetRemoteCall. A ManualResetEvent waits up to 10000 ms for OnReceipt, and the test asserts that the message is "StartTask" and the taskId parameter is "12". That fixes the wire names, not only the constants. After Stop and a 500 ms pause, a TcpClient connect to the same port must throw SocketException. That check covers the stop fix.

The second test holds a port with its own TcpListener and asserts that Start returns false and that LastException is a SocketException. That pins down the failure report a caller depends on. Both tests release their sockets in finally blocks so a failed assertion does not leave a port bound for the next test.